Two things in the anti-spam layer are wrong today. First, the protection levels work backwards. Maximum uses the highest spam threshold, so it flags the least mail, and Low flags the most. Medium sits at 0.4 even though the fallback is 0.6. Maximum should be the strictest and Low the most lenient. Second, the SpamAssassin learn, learn-ham and forget operations speak a learn command that spamd does not accept, and they treat any reply containing "OK" as success. Training should actually reach spamd's bayes database, and a failure should be reported as a failure.

The threshold switch in AntiSpamService appears twice, once in the classification path and once in the helper that returns the threshold. It maps Maximum to 0.8, High to 0.6, Medium to 0.4 and Low to 0.2, with a default of 0.6. A lower threshold flags more mail, so Maximum is currently the most lenient level, which is backwards. The fix is to flip the ladder so that Maximum is 0.2, High 0.4, Medium 0.6 and Low 0.8. Medium then lands on 0.6, the same as the default arm. Both switches have to change together or classification and the reported threshold will disagree. I would like to merge them into one switch, but I am keeping this change to the values.

This moves the existing tests. The plain-ham case asserts that CombinedSpamScore equals SpamScore / 5 * 0.4, because spamd's 5-point threshold maps onto the Medium threshold. That factor becomes 0.6, and I'll note in the comment that Maximum at 0.2 is now the level that flags the most. The quarantine test runs GTUBE against an 800-point spamd threshold. Its combined score moves from about 0.5 to about 0.75. That is still above the new Medium threshold of 0.6 and below the 0.8 action threshold, so the InRange lower bound rises to 0.6 and the assertions that it is spam and gets Quarantine still hold.

On the learning side, the shared learn routine writes "{COMMAND} SPAMC/1.2", which is not how spamd's protocol does learning. It also checks response.Contains("OK"), which almost any reply can satisfy. The spamd protocol learns through TELL. Spam or ham is sent as a Message-class header with Set: local, and forget is sent as Remove: local. I'll send TELL SPAMC/1.5 and choose the headers based on the command string. Success has to mean the response contains " 0 EX_OK". Anything else should throw, so the existing catch turns it into a false result instead of only logging a warning and carrying on.

The edge case is a non-spamd listener, such as the SMTP sink on port 2525. It may still answer with text, and the old substring check could have passed it. With the stricter check it has to fail.

The tests should drive the class's own single-argument LearnSpamAsync, ForgetEmailAsync and LearnHamAsync by casting to SpamAssassinService. Learning spam, forgetting it and relearning it as ham should each return true against real spamd. The single-argument LearnSpamAsync against port 2525 should return false, matching the existing interface-level check.